When a filter uses a "like" pattern, the check that the user's input can form a valid regular expression builds its pattern its own way, apart from how matching converts it. The two can drift apart, so validation might accept or reject input differently from how the filter actually behaves. Validation should convert wildcards exactly as matching does.

Right now the validation step checks both the first item and each later item. For "like" patterns it converts wildcards inline, replacing "*" with ".*" and "?" with ".", and then builds a Regex with IgnoreCase to confirm the input parses. The field evaluator has its own PrepRegexForLike that does the matching-time conversion. It starts with the same two replacements, but it may do more after them. Keeping two copies means any later fix to the evaluator's conversion would not reach validation.

I'll have validation call FilterFieldEvaluator.PrepRegexForLike in both places. Right now that method is a protected instance member, so I need to make it protected internal static. Then it can be called without an evaluator instance, and subclasses keep their access. Copying the logic into a shared helper is the other option, but I'd rather the matcher stay the single source. A test should feed a "like" value containing "*" and "?" and check that validation gives the same result as compiling the evaluator's converted pattern.